Several limits that really mean "largest value a 4-bit field holds" are written as ArrowLife, a gameplay constant with an unrelated meaning. If arrow life is ever retuned, blow strength sent to clients and dig tiers would be clamped wrongly. These limits should stop depending on it.

Right now the blow strength is clamped to 0..ArrowLife and then written with writer.Write into 4 bits. The clamp is there only so the value fits the field. ArrowLife probably happens to equal 15 today, so it works by coincidence. If arrow life ever goes above 15, the high bits get cut off and the screen shows a wrong strength. If it goes below 15, strong blows get capped early. The real bound is 15, the largest 4-bit value, so I clamp with 15 and change the comment to match.

The same misuse appears elsewhere and needs fixing with it. The dig tier clamps in the Room dig tables become 15. The condition counter for a player's own character or team should show full through PlayerStates.ValueSteps, not ArrowLife. A test should check that a BlowStrength above 15 is written as 15, a negative one as 0, and that the result stays the same whatever ArrowLife is.